The tests for player input and shooting only check that things happen, not how much. Input just past the dead zone could move the player by a wrong amount, or a bullet could fly at the wrong speed, and nothing would fail. The tests should pin down the exact player displacement and the bullet's forward speed.

Today DentroDeLaZonaMuertaElJugadorSeDetiene pushes Jugador2 with Vertical2=1 for 10 frames. It then feeds Vertical2=0.15 with Horizontal2=-0.2 and checks that the position stops changing and the Animator's last trigger is "Idle". Full-strength input says nothing about how the dead-zone edge behaves. I want the warm-up to use a small horizontal value, Horizontal2=0.25, and assert that after 10 frames the x position is exactly 1.15, to 3 decimals. That checks the value just outside the dead zone still moves the player, and by a known distance. I also switch the in-zone input to Vertical2=0.2 with Horizontal2=-0.15, which probably lies closer to the edge on the vertical axis. I take the first frame's position as the reference, as before, so any settling after the input change doesn't count.

For the shooting test I split the single run of "1 Fire1" then "49". After the first frame I find the one object tagged "Bala" and assert its Rigidbody velocity.z is 10. Single() also asserts exactly one bullet exists. Then the remaining 49 frames run with the existing audio, resistencia and Explosion checks unchanged. The related movement or bullet code probably needs a look, so that these numbers hold.